In an online battle, a tank can be driven, but combat has no effect. Pressing fire does not reach the other players. A shell that lands on another tank does no damage. When the server reports a kill or a respawn, the game ignores it. So a match can never produce a kill, and a destroyed tank never comes back.

Wanted: firing and aiming are sent to the room, and a hit damages the target through the server. A death shows up with the kill credited to the shooter. The tank then returns at full health. The joystick-driven movement also needs to stay covered by tests.

In `GameMaster`, `onFire`, `rpcAimRotation`, `onMissileBoom`, `onPlayerDead`, `onShowKillInfo` and `onPlayerRespawn` are all empty. The network layer probably decodes the server's death and respawn messages and calls these methods, but nothing happens. Locally, the shooter's `FireCtrl` is never triggered through `onFire`, and nothing is sent. Together these empty methods explain every symptom.

`onFire` will fire the `FireCtrl` and, when `needNetWork` holds, send a `USER_ONE_SHOOT` packet. `rpcAimRotation` will send `USER_AIM_ROT` the same way. `onMissileBoom` will look for a live tank near the missile, other than the one that fired it. Online, the server applies the damage; in a single game, the tank takes it directly.

Death handling covers a few cases:
- The victim's `GameData` is marked dead and its `FireCtrl` is disabled.
- If the victim is the main player, `MoveCtrl` stops and the control panel is shown. Otherwise the victim's `MoveSimulator` is reset.
- If the killer is unknown, the kill is credited to the victim.
- A victim with no transform is skipped.

Respawn moves the tank to the given position, brings it back to life, re-enables its `FireCtrl`, restarts the main player's `MoveCtrl` and hides the control panel, and applies the new template.

Two scene changes are also needed. The hull's `BoxCollider` becomes taller (height 2, centre 1), probably so shells at gun height actually touch it. The explosion prefabs on `StaticPrefabs` get set, probably so the hit and kill effects have something to spawn.

For the tests, a one-shot kill needs the rival's server-side health lowered first. So `BattleTests` must keep the `TankServer.Server` instance and not just the port. The test can then set health to 20 on the rival's entry in `server.rooms[0]`.

The first test pins movement:
- Dragging the joystick moves the main player forward in z by more than 1.
- The peer receives 4616 carrying my id and a positive float.
- Releasing produces 4617 with my id, and the position then holds still.

The second test pins the shot:
- It places the rival at (0, 0, 12) and clicks fire.
- The peer must get 4619 with my id, and `FireCtrl.cding()` must be true.
- A 4622 death packet arrives (a bool, then my id as killer).
- The rival's `GameData` is dead, "Rival" is drawn in the kill info, and my kills equal 1.
- Within 25 waits of 0.2 s, the rival is alive again with health equal to `maxHealth`.